This form's code is cluttered with casts that add nothing. Literals are wrapped in `(int)` or `(float)` even though they already fit the target. A toolbar is cast to `Control` before it is passed on. An integer subtraction and a hex mask are cast to `int` again. These casts make the window-state saving, the default axis-scale row, the list-column mapping and the result-code handling harder to read, and they hide the few casts that really matter. I want the file cleaned up to match the cleanup in the sibling forms, with no change in behaviour.

The form saves its layout into INI rows. For the STATE row and the two slider rows it sets `ValueI` to `(int) 1`, so the `> 0` test in LoadPosition passes, and it puts the real value in `ValueF`. When it creates a default `xAxisScale_elRow`, it assigns `(int) 0`, `(int) 9` and a run of `(float) 0` and `(float) 1` to `tsIndex`, `triger`, `MajorGridNum` and `_0` through `_19`. It also passes `(Control) toolBar1` to `toolBarManager.AddControl`, computes `subitem` as `(int) (lv.SubItemIndex - 1)`, and masks `ResultCode` with `(int) 0xF`. None of these casts changes a value. An integer literal already converts implicitly to an int or float property. An int minus an int is already an int. A hex literal that small is already an int.

The same kind of cleanup is going into the related forms. The parenthesised casts around `GetIniParamF` are being simplified. `(object)` before null checks is being dropped. `Directory.GetCurrentDirectory()` loses its `.ToString()`. The typed-table cast in the `foreach` loops is going away. This file should read the same way, so I will strip the redundant casts here and leave everything else alone.

I have to tell redundant casts from needed ones. `MyRow.ValueF = (int) WindowState` keeps its cast, because an enum does not convert implicitly to a number. That line is one of the few places in these hunks where a cast carries meaning, and removing the noise around it makes it stand out. The numeric casts I drop depend on the target types. `ValueI`, `tsIndex`, `triger` and `MajorGridNum` are probably int columns. `_0`…`_19` are probably float, given the old `(float)` casts. Either way, an int literal is assignable, and 0 and 1 are exact in float. If any of those columns were a narrower type, the compiler would still accept these in-range constants, so the values would be unchanged. For `subitem`, I am assuming `SubItemIndex` is an int property. If it is a wider type, the build will fail there.

The toolbar cast needs the most care. Dropping `(Control)` is only equivalent if `AddControl` has no other overload that `toolBar1`'s own type would match better. If the toolbar manager had an overload taking a more specific toolbar type, removing the cast would quietly change which method runs. I still need to check the overloads of `AddControl` before I drop it. If there is only the `Control` overload, the upcast is implicit and the call is unchanged.

The result-code path is worth reading closely, because its comment describes exact values. The code divides by 1000, negates, then masks with 0xF. The comment's example shows a value that becomes -3, then 3, then 3, and notes that -200 yields 0. Writing the mask as a plain `0xF` on an int `ResultCode` gives the same bitwise AND, so `SdoMessage` gets the same code. The same holds for the `subitem` mapping: list columns 2..4 still map to subitems 1..3, one per axis.

Nothing outside this file needs to change for these edits. A test should confirm that the saved STATE and slider rows still carry `ValueI` 1 and the same `ValueF` values. A maximized window should still store 2. The default axis-scale row should still hold 0 for `tsIndex` and `triger`, 9 for `MajorGridNum`, 0 for `_0` and 1 for `_1` through `_19`. The result-code masking should still give the values in the comment's examples. The Axis1 panel should still dock under `toolBar1` with the title "Axis1 Control".